The event add/remove test currently fires each event by looping over every registered sink and invoking the member on it directly. It should instead raise events the way real script code does, through the host's single script dispatch object. That way the test exercises the actual fan-out path rather than re-implementing it.

Right now the test subscribes a handler through `IMyScriptObject_Event`, then snapshots `this.host.Sinks.Values` with `ToList()` and calls `member.Invoke` on each `IMyScriptObject` sink in turn. It repeats the same loop after unsubscribing. That manual loop duplicates whatever broadcasting the host is supposed to do, so the test would still pass if the host's own dispatch were broken. The host's `GetScriptDispatch()` probably already fans calls out to the sinks, so I'll invoke the member once on that object. I need to confirm it does fan out and copes with `Sinks` changing while it iterates.

The assertions stay as they are. `calls` should equal `{ name }` after the first invoke. `Sinks.Count` should be 2 while the handler is attached. After removal, `calls` must still be just `{ name }`, with no duplicate, and only key 1 should remain. That pins down both that the event reaches the handler and that a removed sink no longer receives it. `Keep` stays registered on the Code event, so the dispatch still has a live sink after removal.